The type that `TraceMessage` uses for its trace source has a new name in the wider renaming pass across the codebase. `TraceMessage` still refers to the old name `ObjectSource`, so it no longer lines up with the rest of the project. It should take and expose the renamed type, with no other change in behaviour.

Today `TraceMessage` holds a public `Source` field typed as `ObjectSource`. Both constructors (with and without a group) take an `ObjectSource` agent and pass it to a matching private `Initialize` overload. Each overload packs its values into an object array: this, group and agent in that order, or this and agent. It then hands the array, along with a resource stream and a string key, to `ResourceLoader.GetInvoker().aqky`. The fields are not set in this file. I'm changing the field, both constructors and both `Initialize` overloads to `LicensedBranding`, so the class matches the renamed type. I'm not keeping a second type under the old name, because that would leave two names for one concept.

The array contents and order stay exactly as they are, and so do the string keys. The invoker receives the same runtime object as before. It still needs a look to confirm that whatever assigns `Source` on the invoker side expects the renamed type and won't fail a cast. Every caller that constructs a `TraceMessage` must also pass the renamed type. A test should build a `TraceMessage` through both constructors with a `LicensedBranding` instance and check that the call completes without error.